The test suite has two ways to press a pad button, and they behave differently. The host's own press holds the button for a fixed count of frames. Under load, the game can run several updates per input poll, so that press can go unseen and make tests flaky. The navigation helpers carry a stricter, static press that waits until the game has read the button down and then up. Tests mix the two depending on where they live. I want one press on the game host that always waits for the game to see it, used the same way by every test.

Today the navigation class has a static `Press(GameHost, Buttons)`. It calls `host.Pad.Press(b)` and then waits up to 120 frames for `GamePad.GetState(PlayerIndex.One).IsButtonDown(b)`, failing with "the game never saw " plus the button. It then runs one more frame, releases the button, and waits the same way for `IsButtonUp`. Separately, the host has an instance `Press(Buttons b, int frames = 3)` that presses, runs `frames` frames, releases, and runs `frames` frames again, with no check that the game noticed either edge. The doc comment on the static helper already says why the fixed count is wrong: under load the game runs several updates per event pump, so a press held for a fixed number of frames can be missed.

So the need is a single reliable press that lives on the host, and not a second copy. Keeping both invites a test author to pick the host method because it is shorter and get the flaky one. The host already owns `Pad`, `WaitFor` and `Frames`, so the wait-until-seen logic fits there naturally. I'm moving that body into `GameHost.Press`, with the assertions and messages unchanged, and deleting the static helper. I considered keeping the navigation helper as a thin forwarder, but that leaves two spellings for one action and no reason to prefer either. I'm also dropping the `frames` parameter: a caller-chosen hold length is exactly the behaviour that fails under load. Any caller that passes a count will stop compiling, and I still need to search for those callers and decide what each one really needs.

Then every caller has to change. Inside the navigation helpers that means `ToMainMenu`, `OpenSet`, `PickLevel`, the level-start sequence (the two A presses and the tutorial dismiss loop), the left and right steps in `Select`, and each branch of the back-out switch (A, X, B, Start). The menu tests and the gameplay tests also call `Navigation.Press(host, ...)`, and those become `host.Press(...)` as well. Their behaviour stays the same, because the body is identical to the helper they were using.

Edge cases. Some tests check state straight after a press with no wait, for example `Current_Option` after one DPadRight, or `CurrentMenu` after A on the title screen. That only works because the press returns after the game has handled the release plus one frame, so keeping the trailing `Frames(1)` after each wait matters. `Select` presses and then gives the option up to 30 frames to move. A single edge must still step exactly one option, and that is why the press waits for the up state before returning. Callers that used the old host press with its default of 3 frames will now block until the edge is seen, and can fail the assert where they used to pass silently. That is the point, but any such test is worth re-running. Tests that hold a button across many frames use their own `Hold`/`Let` helpers and are not affected.

The 120-frame limit is generous. A button the game never polls, because it is paused or between menus with input off, now fails loudly with the button name instead of being dropped.

For tests, the existing menu test already pins the key property: one DPadRight gives `Current_Option` 1, and two DPadLefts from there give 0, which shows a single press is one edge, neither lost nor doubled. It would also help to run the suite under load, or with the game forced to run several updates per poll, to confirm presses are still seen.